After a correct answer the quiz skips a question: the player sees question one, then question three, and so on. Every question in the set should appear in order, one after another, so players get the whole quiz and the score means something.

Right now a correct answer in answer() does currentQuestionIndex++, bumps data.rightAnswersCount, saves, and sets the animator's "goToNext" flag. When that transition ends, continueToNextQuestion() runs and does currentQuestionIndex++ again before calling fillGameplayObjects(). So each correct answer moves the index by two, and every other question is never drawn. The old comments even say the index is raised "in addition to" the one in answer(), so the double step is written down but wrong.

I keep the increment in answer() and take it out of continueToNextQuestion(). answer() already uses the new index, and the save happens there, so moving the step would mean touching that logic too. I also need to check every other caller of continueToNextQuestion() to see whether any of them expects it to advance on its own. A test should pin down that one correct answer followed by the transition shows the question at the old index plus one. It should also cover the last question, where one step should reach the end instead of overshooting it.